Two problems in the panelist repository need fixing. Any query built on the panel-members filter, which excludes panelists still in a staged status (unprocessed, error or duplicate states), should run correctly against the database but currently does not. Separately, the anonymization routine's eager load of panelist attributes and their definitions no longer resolves cleanly at build time. Both need to work so member reads and anonymization behave as before.

Members(panelId) filters context.Panelists by panel and by a static byte array of staged PanelistStatus values, using StagedStatuses.Contains(p.Status). That byte-typed Contains over the status column is probably what fails: Entity Framework has to turn it into an IN clause, and a byte list compared against the status property does not translate reliably. I want to normalise both sides to int. That means changing the array to int[], casting each PanelistStatus member to int, and comparing against (int)p.Status. An int comparison is the shape EF handles most predictably. It also means the same set of seven statuses is excluded: Unprocessed, Error, FileDuplicate, PanelDuplicate, DuplicateSuspected, FileDuplicationSuspected and PanelDuplicationSuspected. I am not going to rewrite the filter as a chain of != checks, because keeping one array keeps the list in a single place.

In Anonymize, panelists.Include("PanelistAttributes.AttributeDefinition") is probably ambiguous now that more than one Include extension over IQueryable is visible to this file. I'll call System.Data.Entity.QueryableExtensions.Include directly instead of touching the using directives, which could shift other calls in the file. The include path stays the same. A test should check that a panel's members exclude every staged status and include the rest, and that anonymization still loads attribute definitions and skips panelists that are already anonymized.